Both birthday and wedding-anniversary listings for a unit and month sort only by day. People who share a day therefore come back in no fixed order, so the printed or displayed list can shuffle between runs. Within the same day, members should appear alphabetically by name, and both listings should behave the same way.

Right now ConsultarMembrosAniversariantesMes and ConsultarMembrosAniversariantesCasamento each build nearly the same WHERE/ORDER BY string for ConsultarMembros. The only difference is the date column: f.fisicanascimento for birthdays, m.membrodatacasamento for weddings. Each filters by p.pessoaidunid = @unid and by the month of its date. Each drops dates whose year is not greater than 1900, which probably screens out placeholder dates. Each orders only by extract(day FROM ...), so ties on the same day have no defined order.

I could append p.pessoanome to both strings, but the two would keep drifting apart. So I am pulling the shared clause into one private helper that takes the column expression and adds p.pessoanome as the second sort key. The column is concatenated into the SQL, but it only ever comes from these two hardcoded literals. unid and mes stay bound parameters. I also give the wedding method a summary comment like its neighbor's. A test should put two members on the same day with names in reverse insertion order and check the result is alphabetical. It should also check that a member with a year-1900 date is still left out.